Disposing a history-list event provider should reliably disconnect it from the COM event source. Today Dispose reaches its cleanup only indirectly, by looking up and invoking a finalizer through reflection, which is fragile and hard to follow. After Dispose, every sink still advised should be unadvised and the connection point released, so stale handlers stop being called.

Right now Dispose on _IHistoryListEvents_EventProvider looks up "Finalize" on this.GetType() with instance and non-public binding flags, invokes it, and then suppresses finalization. That only works if a finalizer is declared where the lookup finds it. It also hides the cleanup behind a reflection call, and any exception comes back wrapped rather than coming straight from the cleanup. I would rather Dispose do the work itself, the same way the sibling event providers are being changed. Under a lock on this, if m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

I use Monitor.Enter with a lockTaken flag so the finally block only calls Exit when the lock is actually held. Exceptions from Unadvise or from the release are swallowed, matching the other providers. A second Dispose finds the connection point null and does nothing. Because the helper list becomes null, the add and remove paths probably still need a look to confirm they handle a disposed provider. A test should pin down three things: after Dispose, each cookie is unadvised exactly once, the handlers no longer fire, and a repeated Dispose does not throw.